After a screen fade-out finishes, the fully opaque overlay disappears because the fading state is cleared unconditionally. The faded screen should stay covered until a later fade clears it. A zero-length fade should still leave nothing on screen.

Right now FadeOut ramps fadeMaterial.color alpha as elapsed/fadeTime inside its loop and then sets isFading to false once the loop ends. Presumably isFading is what keeps the overlay drawing, so the moment the fade reaches full opacity the overlay is dropped and the scene pops back into view. That defeats the point of a fade-out, which should leave the screen covered until something else lifts it. The doc comment also says isFading is always cleared, which no longer matches what we want.

I'll make the final state depend on the material instead: isFading becomes true exactly when fadeMaterial.color.a is above 0 after the loop. With fadeTime 0 the loop is skipped and alpha stays 0, so the zero-length case still clears isFading and draws nothing. I prefer this to always leaving isFading true, because a skipped fade would then keep an invisible overlay active. I'll update the summary to describe both cases. I still need to check that the later fade which clears the overlay really resets isFading, or the overlay could stay on for good.

A test should check two things. After a nonzero fadeTime, isFading stays true and alpha is above 0. With fadeTime 0, isFading is false.